The BIOS information collector queries Win32_BIOS and builds a text block per returned instance. It leaves every WMI object it touches to be finalized later. That covers the result collection from the searcher and each ManagementObject it loops over. Only the searcher is disposed. In a long-running support tool these COM-backed objects should be released as soon as collection finishes. The output text, the four-line block per instance and the per-instance error logging should not change.

Right now CollectNow wraps the ManagementObjectSearcher for "Select * from Win32_BIOS" in a using block. It then iterates windowsSystemBiosData.Get() inline, so the ManagementObjectCollection that Get() returns is never disposed. Each ManagementObject in the loop holds an underlying WMI object as well, and none of them is disposed either. For each instance the code appends Caption, Manufacturer, Serial Number and Version lines. A try/catch logs any exception through SessionManagerLogging.WriteExceptionLogEntry and moves on to the next instance. All of that behaviour is correct. The only problem is that the wrappers live until the finalizer runs.

I'll stack a second using on the searcher's block so the collection from Get() gets a name and is disposed at the end. Inside the loop, each biosData goes in its own using, with the existing try/catch kept unchanged inside it. I prefer a using around the loop variable over a single cleanup pass after the loop. That way each object is released as soon as its lines are appended, and it is released even if its property reads throw.

A missing property still produces only the label, because ?.ToString() stays as it is. A failing instance still keeps the lines already appended for other instances. displayRepresentation is still set from the builder after the loop.

The network adapter collector follows the same pattern and gets the same treatment. It is probably worth checking any other WMI consumers in the project for the same leak.

A test with a real WMI query can pin down that the output text is unchanged: one four-line block per instance. It could also check that running the collection repeatedly completes without errors. Disposal itself is hard to observe directly in a test.